Flattening a cubic Bézier whose four points all coincide never finishes: the recursion splits forever and the process crashes with a stack overflow. Such degenerate curves do occur in input, so they should flatten to a bounded set of points instead of crashing.

The flattening routine splits the curve at its midpoint, x1234/y1234, until the flatness test passes. That test compares (d2 + d3)² against 0.25·L², where d2 and d3 are cross products against the chord dx, dy. When every point coincides, dx, dy, d2 and d3 are all zero, so the test reduces to 0 < 0. It is never true, and every sub-curve is just as degenerate, so the recursion never ends. Changing < to <= looks tempting, but it would also accept a curve whose end points meet while its control points lie far away, since d2 and d3 are also zero there. That would collapse a real loop to one point.

I will cap the recursion instead. A depth of 10 means at most 1024 leaf pieces if depth starts at 0, which is probably how callers start it. That needs checking, along with how depth is passed down each recursive call. The comment should explain why the cap exists. A test should flatten an all-coincident curve, expect it to return normally with a bounded point count (1024 under that assumption), and check that an ordinary curve flattens exactly as before.